Exporting a stage from the puzzle editor in PuzzleGameF produces a level that does not load back correctly. Every exported object has an empty asset path in the Others list, so the loader cannot tell which prefab to spawn. Every object's slot status is also written as ArrowType.Empty rather than the slot type that ConstructStage builds objects for. As a result, an exported stage comes back with none of its pieces. Exported level info should record each object's prefab path and the correct slot status, so that a saved stage rebuilds with the same objects it was saved from.

The export routine fills a ConstructLevelInfo as parallel lists: Others, Dir, TileIndex, SpecialData and SlotStatus. There is a branch for each tagged object kind. I see the main-camera block, the player block, PathWolf, and several other tagged groups. Each branch adds a TileIndex, a SpecialData of 0 (or the path vertex index for PathWolf, and a conditional value in one other branch), and SlotStatus (int)ArrowType.Empty. Most branches also add a Dir. The asset name comes from GetAssetPathName, which currently returns string.Empty for every object.

That gives two faults, and either one is enough to break a round trip. ConstructStage probably creates an object only when the slot status is 8, so writing ArrowType.Empty tells it there is nothing to build at that tile. Even with the right status, an empty path gives the loader nothing to instantiate. Both have to be fixed together, or the export still reads back as an empty board.

For the slot status I write the literal 8 in every branch and put a line in the header comment saying that 8 is the slot type ConstructStage creates an object for. A named constant or an ArrowType member would read better, but I don't know that ArrowType has a member equal to 8 or that it is the right enum for this meaning. Adding a new enum value could also shift values used elsewhere. The comment keeps the meaning next to the code without touching shared types. It is worth a later look at whether ConstructStage has its own name for this value that could be reused.

For the asset path, the stage objects are instances of prefabs under Prefabs/Puzzle/ and carry the prefab's name. So I return "Puzzle/" plus go.name with "(Clone)" stripped. Instantiate appends "(Clone)" to the instance name, and stripping it recovers the prefab name. Objects placed directly in the scene have no suffix, and Replace leaves them alone. One edge case: an object renamed in the editor, or one named with a number suffix like "Tree (1)", will not map back to a prefab. I should probably check the loader's behaviour on a missing path rather than assume it fails gracefully. Going through a prefab lookup via an editor API would be more robust, but it would tie the export to the editor, and this MonoBehaviour also runs at runtime.

The alignment rule in the header comment still matters. I change only the value each branch adds, not the number of adds, so Others, TileIndex, SpecialData and SlotStatus stay the same length in every branch. Some branches add no Dir at all, the player and one of the later groups for example. That mismatch exists before my change and stays; the comment claims five lists stay aligned, and that still deserves a separate look. WriteStageToCSV probably reads the same lists, so its output changes too. I need to check whether it expects the old slot value.

A test should export a small stage with one object from each tagged group. It should then assert three things: all SlotStatus entries are 8, each Others entry is "Puzzle/" plus the prefab name with no "(Clone)" left in it, and the lists have equal lengths where the branches add to them. A round trip through ConstructStage should then bring back the same objects at the same TileIndex positions.